The job add/edit and role add handlers on the qSpace channel cannot see whether the request that started them has been cancelled. If a user disconnects or abandons the call, the work carries on and nothing downstream can stop it. These two handlers should accept a cancellation signal from the channel, the same way other message handlers are moving to. While we are in this file, its long list of imports should be trimmed to what the handlers need, so that the file builds cleanly and is easier to read.

Today `handle_qSpace_Manage_Jobs_AddEdit` and `handle_qSpace_Manage_Roles_Add` in the partial `qSpaceChannel` class, which derives from `CustomAsyncChannel`, take only their request object and return a `Task` of the matching `Response`. Nothing in their signatures carries a cancellation token. Whatever they await therefore has no way to learn that the caller has gone away. The roles handler's summary says it creates a new role in the current workspace and that every name must be unused, so it does at least a lookup and a write. The jobs handler does an add-or-edit, which probably also involves persistence. Those are exactly the calls that ought to stop early when the request is abandoned.

The root cause is the handler shape. Because a handler's signature has no token, there is nowhere to pass one in even when the dispatching side already has it. The fix I want is the smallest one that opens that path: add a `CancellationToken cancellationToken` parameter to both handlers. That is preferable to reading some ambient token from channel state. An explicit parameter matches the async conventions the rest of the code follows, such as EF Core's methods that take a token, and it makes the dependency visible at every call site. Other files in this change go through the same reshaping, so these two handlers should end up with the same form as their neighbours and not as a special case.

Changing the signatures means whatever dispatches to these methods must now supply the token. That is probably generated or hand-written routing inside this partial class or the channel base, and it still needs a look so the real request token flows through rather than `CancellationToken.None`. I also need to check that `CancellationToken` resolves in this file. Among the imports it keeps are `System`, `System.ComponentModel.DataAnnotations` and `System.Linq`, and more sit further down. I have to confirm that `System.Threading` is imported or implicitly available.

The import cleanup goes together with this. The file currently pulls in dozens of namespaces, such as the many `Manage.*`, `Cache`, `Hologram`, `Jobs.Execution`, `CodeGeneration` and `SDK.App.Photons` ones, that these handlers do not seem to use. I am cutting the list down to the EF Core, API, Lighthouse, Logs, Alerts, IPFiltering, Jobs, Roles, Users, Base, Kaleidoscope and SPChannel namespaces that remain. The SDK Hologram import becomes a `using static` directive. That only compiles if `Welbelio.Glow.SDK.Hologram` is a type rather than a namespace. The same pattern appears for `Welbelio.Database`, `Welbelio.SPChannel.Protocol` and `Welbelio.Extensions` in the other files, so I need to confirm the build accepts these directives and that nothing this file uses goes unresolved.

On edge cases, a token that is already cancelled when the handler starts should make it stop before it writes anything. A cancellation that lands between the roles handler's uniqueness check and its insert should surface as a cancellation, not as a half-finished add. The existing `try` blocks around both bodies catch exceptions. Whether they swallow an `OperationCanceledException` or map it into a response needs a look, because hiding it would defeat the purpose of passing the token.

Tests should pin three things. The dispatcher must actually hand each handler the request's token. A pre-cancelled token must leave no new role or job behind. With a live token, behaviour must be unchanged: adding a role whose name is already used in the workspace is still rejected, and a normal job add/edit still succeeds.